The MemoryPack formatter overrides for the `Param<LangKey>` wrapper declare `Deserialize` with a plain `ref` value parameter. The base `MemoryPackFormatter<T>` this project builds against expects `scoped ref`, so these overrides no longer match. The wrapper formatters, and every similar `Param`/`ForMemoryPack` formatter, should match the base signature again so the project builds and deserialization keeps working.

Both formatter classes in this file override `Deserialize(ref MemoryPackReader reader, ref T value)`. One handles `Param<LangKey>` and the other the `..._ForMemoryPack` wrapper. The outer formatter reinterprets the `Param<LangKey>` reference as the wrapper through `Unsafe.As` and passes it to the static `Deserialize`. The inner one passes straight through. The abstract method in `MemoryPackFormatter<T>` marks the value parameter `scoped`, and an override has to repeat that annotation. So the fix is to add `scoped` to the value parameter of both overrides and nothing else. The bodies can stay as they are. A `scoped` ref can still be passed on as a `ref` argument and reinterpreted with `Unsafe.As`, because neither call lets the reference outlive the method.

The same mismatch exists in every generated `Param<...>` and `ListReverse` formatter. That includes the int, CompareOperator, Vector2, EnergyShardType, BoolComparer and `List<LangKey>` variants. They all need the same edit, including nullable-annotated signatures. The static `Deserialize` methods that receive the value should be checked and probably made `scoped` too, for consistency. For testing, the main check is that the project compiles. After that, a round-trip test of a `Param<LangKey>` through MemoryPack should read back the same fields, which confirms the `Unsafe.As` path still behaves.